When the VAT sub-journal is generated for a specific branch, the branch header data comes from a lookup on the first branch in the internal dictionary rather than from the branch the caller passed in. The report should use the caller's branch, and a test should pin down that the branch's sale appears with its totals and tax, and that the requested start page is honoured.

Right now, in the book-generation code, datosSuc is always built by calling GetSucursalesByFilters with the entity ID of the first value in the sucursales dictionary. The comment says this only makes sense when no branch is passed, since it assumes a single branch. Yet even when a branch is passed, that lookup still runs and overrides it. The fix is to prefer the incoming sucursal and fall back to the lookup only when it is null. I could instead rebuild the lookup to key off the passed branch's ID. That would add a query and would still throw away the data the book's branch picker already has. A null-coalescing fallback keeps the single-branch path working exactly as before.

For the test I want GenerarSubDiarioIVAReport called with a SucursalSelectionData built the way the branch picker builds it, with only ID, Nombre and Codigo set, and a start page of 7. Then I check that libro.StartPage is 7 and that the DataSource is a single LibroIVAData whose Sucursal.ID matches. The sale made through JobsVentasTests.Venta should be listed with the same TotalFinalIVAIncl and TotalImpuestos. Every listed invoice should carry the branch's IDSucursal. The test file needs the ParamObjects namespace for the selection type.